On devices set to a locale that uses a comma as the decimal separator, such as German, the credits button on the start menu never moves into place for the screen's aspect ratio. It stays where the scene put it, so it can end up in the wrong spot. Credits placement should behave the same under every device locale.

AdjustScreenRatio formats GameControllerProperties.GetCurrentAspectRatio() with ToString("F1") and compares the result with the literals "1.5", "1.6", "1.7" and "1.8". That call uses the current culture. Under de-DE it produces "1,8" instead of "1.8", so no branch ever matches and credits keeps its authored x position. The cause is the culture-sensitive formatting, not the ratios or the offsets. The smallest fix is to pass CultureInfo.InvariantCulture to each ToString, which also means adding a using for System.Globalization. I could instead compare the float directly or round it and switch on a number, and that would avoid strings altogether. But the F1 string match has its own rounding behaviour, and I don't want to change which branch a given ratio lands in. A ratio that matches none of the four values still leaves the position unchanged, exactly as it does now.

The menu test should set CurrentCulture to de-DE before loading Start_Menu and run one frame. It should restore the device culture before asserting, so the culture change doesn't leak into later tests. Then it should check that credits sits at the 1.8 offset, 0.9257308, which is probably what the test host's aspect ratio formats to. Other places that format ratios the same way probably need the same treatment and are worth a search.